Several combat callbacks misbehave. A normal-attack hit applies damage from every single-target common skill instead of the one that actually landed. Forcing a new skill over one still playing leaves the old skill's scheduled hits running. Resurrection and heal skills take the branch meant for offensive casts. A non-numeric skill string in the hit handler throws, and a skill found only through that string does not get its own shake values. The sudden-strike failure path runs the success logic of the base class. Each hit, cast and failure should act only on the skill it belongs to.

Today, AttackCallBack_IE walks the whole _battleSkillInfoVec of the common skill and calls HarmFunction for every entry whose _scope is Single or MultipleSingle. When the hit handler reaches it for a plain common attack (negative _additionID), every such entry deals damage, not just the one tied to updateSkill. I will keep the hit's _battleSkillInfo in a field just before the call and have the loop skip every other entry when that field is set. I use a field, not an extra parameter, because AttackCallBack_IE takes a ref CUnit and a position and other callers probably rely on that signature; with the field null the loop behaves as before. The field is never cleared after the call, though, so I still need to check whether any other caller of AttackCallBack_IE could see a value left over from an earlier hit.

In the cast path, once the cooldown check passes, m_skillHiteList is cleared so that BreakInSkill only stops the latest cast's coroutines. If the previous skill is still playing, its coroutines keep running and later land hits for a cast that was overridden. When iActionSkilling is set I will stop each coroutine in the list before clearing it. When the earlier cast has already finished, I only clear the list, as now, and I do not stop anything.

The move-type check reads "not ResurgenceStatus or not RecoverHP". Since no value equals both, it is always true, so revive and heal skills enter the Initiative/Summon_Skill/forcibly branch. It has to be a conjunction. I should check whether anything downstream came to rely on those two move types taking the branch, but the intent of the comparison is plain.

In the hit handler, the fallback int.Parse(skillInfoStr) throws on any string that isn't a number. It also only sets iexist and never changes iSkill, so the shake lookup then indexes GetSkillsMap() with intParameter. That reads another skill's _shake and _delay_shakeTime, or probably throws if intParameter is not a key. I will switch to TryParse and, when the parsed id is in the map, assign it to iSkill so that this id's own values are read. The comment there describes the old behaviour and needs rewriting to say that the string id takes the place of intParameter.

SuddenStrikeCallbackFaile calls base.SuddenStrikeCallbackSuccess, which looks like a copy slip. It should call base.SuddenStrikeCallbackFaile with the same arguments. Whatever the base success handler does, such as applying effects or changing state, should not happen on failure.

For tests, I would set up a common skill with two Single-scope entries, fire a hit for one, and check that HarmFunction runs once for that entry only. A forced cast during iActionSkilling should stop the earlier scheduled hits, and a cast after the previous one has finished should still work. A RecoverHP or ResurgenceStatus skill should not reach the initiative branch. A non-numeric skillInfoStr should fall back to the addition shake without an exception, and a string-only id should produce its own shake values. A sudden-strike failure should reach the base failure handler and not the success one.